The component wrapper test that checks each wrapped object stays alive, and is freed once released, is unreliable on Mono. Mono scans stacks conservatively, so a stale slot can keep the object reachable after release and make the final collection checks fail. The test should pass deterministically on both runtimes.

Right now the loop over checks calls Wrapped on the test thread. It collects, asserts the weak reference is alive, and asserts that Release returns zero, then runs further collections and finalizers. Mono scans stacks conservatively, so a leftover slot in the test method's frame can still point at the wrapped object. That keeps it reachable during the later collections even after the reference count drops to zero. Clearing locals or adding a helper method does not reliably remove such slots. If Wrapped runs on a short-lived thread that is joined, its stack is gone before the later collections, so no stale root survives.

I capture the weak reference, the liveness flag and the release count from the thread into outer locals. Any exception raised on the thread is caught and rethrown after Join so failures still surface. The initial values (count 1, held false) make sure a thread that dies early fails the assertions. The test still pins down that the object is alive before release and that Release returns 0.